On the gather screen (00211), the collection schedule list does not follow the collect-date range the user picks. It reads other date fields, so changing the begin and end collect dates does not narrow the schedules shown. After choosing a schedule, the food list grid also shows the wrong columns (a food id, a quantity and a "recommended amount"), not the food, its name, the meal and the per-500-people quantity. Both should work, and tests should cover them along with the contents of the purchase report.

The schedule query builds its date condition from `tdtpGatherDate` and `tdtpCollectDate`, but the user sets the range with `tdtpCollectDate_Begin` and `tdtpCollectDate_End`. The filter therefore ignores those two pickers. I will read begin and end from the `_Begin`/`_End` controls. The rest of the condition stays as it is: it is added only when both values are non-empty, it uses strict greater-than and less-than against `fd_gather_date`, and it keeps the unit and module restrictions and the ordering. The `gvFoodList` columns also need to match what the selected task's food data probably holds: `Food`, `FoodName`, `MealCode`, and `Quantity` relabelled as grams per 500 people.

The new test should pin down several things. The gather-time combo lists 早餐/午餐/晚餐. A range from 2026-12-01 to 2026-12-31 yields exactly schedule 001012026001. Moving the begin date to 2026-12-03 empties the list, which shows the bounds really apply. I set the end date first so the list probably only refreshes once both fields have a value. Then I go back to 12-01, focus row 0 and fire `lbCollectSchedule_Click`. The menu name should read 第一周菜谱 and the food grid's `Food` column should be 01001, 01002, 04001. No message boxes should appear.

The existing report test only checks that a `RibbonFormReport` dialog opens. I will also read the text of its `Report` control and assert two things: the purchase-date header 采购日期：2026-12-06, and a tab-separated row for 大白菜 at 52.2kg for 中餐. That way a report that opens but shows the wrong content fails the test.